The customer contracts screen only works out days late, and it does so for every instalment it loads, paid ones included. Staff cannot see what an overdue instalment is worth today with interest and fine, nor how much is open, overdue and overdue-corrected in total. When a protest has been released with a negotiated amount, the screen should show that amount instead. The protest state should read as text (no protest, protested and blocked, protested and released) rather than a bare code. The second exit button probably does nothing today, so it should close the form like the first.

Right now carregar_contratos loops over every row of cred_parcelaaberto, sets diasatraso from dtvencimento to the base date on screen (floored at zero), and calls AcceptChanges. The doc comment says the table holds both open and paid instalments, so paid rows get a days-late figure that means nothing. Nothing computes a corrected value or any totals, so the screen gives no overdue picture for the customer.

I will move this work into a separate routine that carregar_contratos calls, so it can be run again when the base date changes. That routine only touches rows with codstatus 1. For those it sets diasatraso, then valorcorrigido through calcula_juros_parcela, using the cred_parametros fine settings, the per-row liberamulta and liberajuros (treated as 0 when null), and the cred_faixajuros bands. When protesto is 3 and valorprotesto is non-zero, the negotiated value replaces the computed one. It also adds up the open, overdue and overdue-corrected amounts and fills analise_campos with a summary of contract counts and values. This is better than piling more inline code into carregar_contratos. Null protesto or valorprotesto values go through Val(... & ""), so null counts as 0 and does not throw.

For the protest column I fill auxprotesto in the form's load with the three labelled states, before the contracts load, so the lookup can resolve them. cmdSair2 joins the exit handler, and cmdImprimir2 joins print in the other partial. A test should pin down four things. Paid instalments get no days-late or corrected value. An instalment due exactly on the base date counts as 0 days and stays out of the overdue total. A released protest with a value overrides the interest result. Whether the grid binding of the protest column matches auxprotesto still needs a look.